Each assigned-unit class closes the learner and template folder files on a different non-Ok state from CommonTasks: CriticalKO here, and elsewhere Warning, Cancel, KO, Nok and others. We want one shared rule, with cleanup only when the state is None, so every unit behaves the same.

At present, when CommonTasks returns something other than Ok, this unit calls CloseAllFilesInJalralorFolders only if _oReadyState is CriticalKO. If that closing step is not Ok, its state is returned in place of the original. Sibling units (AU4x4407, AU4x4707, AU4x4202, AU4x4711, AU4x4815 and others) each key the same branch on their own state. So whether files stay open after a failed check depends on which unit ran, not on the outcome. I'll switch the check to EnuReadyState.None in every unit and leave the close-and-return handling inside the branch as it is. I'm not adding a shared helper, because each unit traces and returns in its own way.

After this change, CriticalKO falls through with the files left open. The comment above the check still names CriticalKO and must be reworded. I still need to check whether CommonTasks can return None at all. If it can't, the branch never runs. A test should feed None and confirm the files get closed, feed a failing close to confirm its state is returned instead, and feed CriticalKO to confirm it comes back unchanged.